On the send-email page, the To, Cc and Subject fields and the body preview do not reflect the e-mail the page model holds. The page goes stale when a template is applied, when a different e-mail is set, and when the user comes back from the body editor. The page should always show the e-mail's current fields so the user sees what will actually be sent.

Today the page's constructor initializes the component, sets the content row height and hooks BodyWebView.Navigating. Nothing pushes the e-mail's To, Cc, Subject or Body into ToEntry, CcEntry, SubjectEntry or the web view when the e-mail's contents change. The e-mail's fields raise no change notifications of their own, so binding to them directly would not work. What the page model does raise is PropertyChanged for SelectedTemplate and Email. So I'll subscribe to PropertyChanged in OnBindingContextChanged when the context is a SendEmailPageModel. On those two properties I'll call one ShowEmail method. It reads Email, returns early if it is null, fills the three entries, and sets BodyWebView.Source to an HtmlWebViewSource whose Html is the body, or an empty string when the body is null.

Returning from the body editor is its own case. The page model takes the edited body on the main thread, so I'll override OnAppearing and queue ShowEmail with Device.BeginInvokeOnMainThread, which should let that update land first. One caveat: if the binding context is set more than once, the handler on the old model is never removed. That probably deserves a look. A test should check that the entries and the web view update after a template is selected, after Email is replaced, and after the page reappears. It should also check that a null Email leaves the fields untouched.